The tile layout code hardcodes tile dimensions (0.049, 0.035, 0.07) and the player count (4) as magic numbers in many places: wall building, hand, discard, goal and meld placement. Changing tile size or scale, or the number of seats, means finding every literal by hand, and it is easy to miss one. The request is for a single shared definition of these values that every layout path uses.

In TilesManager the wall setup allocates perNum with a fixed length of 4 and divides TilesTypeAsset.TilesCount by 4. When that quotient is odd, odd-indexed walls get one fewer tile; otherwise every wall gets the same count. Wall tiles are then placed at 0.049f per column and 0.035f per stacked layer. The same tile width, height and a 0.07f depth appear across the tile root classes and PlayerTile, so they all describe one physical tile. I'll move these into shared constants on GameDefine: MAX_PLAYER, TILE_SIZE_X, TILE_SIZE_Y, TILE_SIZE_Z, plus TILE_SCALE for the instantiated scale. A shared definition fits better than per-component serialized fields, because the values have to stay consistent across every root.

The array length and both loop bounds must use the same MAX_PLAYER, or indexing breaks. The odd/even split logic itself stays as it is. With the current values (4, 0.049, 0.035, 0.07, scale 1) layout should not change. A test should check that wall tile positions and the per-wall counts match the old output. A few literals elsewhere, such as 0.0595f and some 0.035f offsets in PlayerTile, still need a look to decide whether they derive from tile size.